The setup dialog breaks when Android restores it, for example after rotation or the app being killed in the background. The fragment has no parameterless constructor, so restoring it fails. Saving a new domain should also still reload the activity it is attached to.

SetupDialog only has a constructor that takes an Activity and keeps it in _activity. The Save handler saves the chosen domain setting and then calls _activity.Recreate() before Dismiss(), so the activity reloads and reads the new domain in LoadURL. Android recreates fragments through a parameterless constructor. This one has none, so restoring the dialog fails. Even if it were rebuilt some other way, _activity would be null and Save would throw.

I add an empty parameterless constructor and leave the existing one in place so current callers keep working. In Save I fall back to the fragment's own Activity when _activity is null. That way a restored dialog recreates the activity it is attached to. I also fix the doc comment. I don't move the domain into fragment arguments, because the dialog only needs the activity, and the attached one is the right target after a restore anyway. A test should rotate or recreate with the dialog open, press Save, and confirm the activity recreates and picks up the new domain.